The controls in TelneRel.Controls reach the Krypton toolkit through a namespace alias called "Koolkit". The name is unclear and does not match the library, so the code is harder to read and search. The alias should read "Krypton" everywhere, with no change in behaviour.

KryptonAlignmentsPanel aliases ComponentFactory.Krypton.Toolkit as Koolkit. It uses the alias only in the loop over kAlignment.CheckButtons, where each item is typed as Koolkit.KryptonCheckButton. PreviewTextCheckButton and PreviewTextPanel use the same alias more heavily: for their base classes, for KryptonManager.GlobalPaletteChanged subscriptions, and for IPalette, PaletteBackStyle, PaletteState and PaletteContentStyle in InitColors. The alias adds nothing and obscures which library is meant.

I'm renaming the alias rather than dropping it for a plain using directive. The alias keeps every Krypton type visibly qualified and avoids name clashes with System.Windows.Forms. The rename has to cover every use in each file that declares the alias, or those files stop compiling. Other files that use Koolkit probably need the same treatment. That still needs a search across the project. Nothing at runtime changes, so a clean build is the real check.